When two history requests go to the Tradovate feed one after another, before the first reply arrives, both returned charts are filed under the symbol of the later request. The ESZ4 bars end up labelled NQZ4, and the notice for the first symbol never shows up. A client asking for several histories at once gets wrong or missing data without any warning. Each history reply should write its own file, named for the symbol that was requested, whatever the timing. A test should cover two requests sent back to back.

Right now the history worker keeps one `Symbol` property, and each history request overwrites it. When bars come back, the reply handler reads `symbol = Symbol` and uses it for the file name and the notice. That is only correct if every reply arrives before the next request goes out. With two commands sent back to back, `Symbol` already holds the second symbol when the first chart lands, so both replies are attributed to it.

I will replace the single field with a first-in, first-out record of the requested symbols. Each request adds its symbol, and each incoming chart takes the oldest one. This relies on the server answering history requests in the order they were sent, which is probably true over a single socket. I also considered matching by the `reqId` the request already computes. That would only work if the reply handler can read the request id from the incoming chart, which I still need to check, so ordering is the smaller change for now. I will make the collection a concurrent queue, because commands and socket callbacks probably run on different threads.

One edge case is that the dequeue has to happen at the very top of the handler, before the "Bar Count is Zero" early return. If an empty reply returned without consuming its entry, every later reply would be shifted by one symbol. A request that never gets any reply at all would still shift the queue. I will not handle that here, but it is worth keeping in mind.

For the test, I will feed ESZ4 at 5000 and NQZ4 at 20000, both timestamped 90 minutes in the past, and connect on fresh ports. I will issue the two history commands without waiting between them. Then, for each symbol, the test waits for the notice `Feed=Tradovate|Symbol=<symbol>|Interval=1|Filename=`, reads the file, and asserts that it has a single line starting with that symbol's price. It then deletes the file and disconnects at the end. A single line per file is expected because each symbol was fed exactly one price. A mix-up of symbols would show up either as a missing notice or as the wrong leading price.

While I am in this test class, I will fold the standalone connect test into `SubscribeSendsTheQuotesOfTheFedPrices` by having that test also wait for the `Message=Connecting` state before `Connected`. The standalone test also asserted that the server saw "authorize 1". Dropping that test removes the check, so I should confirm that another test still covers it.